When a retail worker has put an uncooked item on the tray at the prep cart and is then told to deliver it, the delivery does not happen properly. The order never becomes ready for the customer, and exceptions can be thrown along the way. Delivering an order straight from the prep cart should work: the worker carries the tray to the customer, the order ends up ready, and nothing throws.

Today RetailDeliverOrderTask's _Start clears the action list, leaves it empty, and calls MoveNext, which then has to decide every step that follows. With nothing queued, the index-based flow that other tasks rely on has no entries. For an order where nothing needs fetching from an appliance, the delivery seems to fall apart, probably at MoveNext or where actions[curActionIndex] is read. I plan to build the list up front instead. GetCookedFood goes first, but only when both food_sprite and appliance are set. DeliverOrder always follows. Then _Start runs actions[curActionIndex]. So the prep-cart case becomes a one-step list, and the cooked case gets fetch-then-deliver. I prefer this to adding more branches inside MoveNext, because the list form matches how the task already indexes its actions. I still need to check that MoveNext and curActionIndex advance correctly over a list of one or two entries.

The test extends the economy scenario. It spawns a RetailWorker and a Passenger customer with a real flight and departure needs, and generates an order through FoodManager.GenerateOrder. It confirms that RetailPrepareOrderTask.ValidateAgent accepts the worker, which shows the prep cart and its marker are found. It then puts a FoodTray at the PrepCart position and enqueues the delivery task. It runs frames until served.ready, with a cap of 600, and asserts both that the order became ready and that Debug.exceptionCount did not change.